The alarm routing code is full of bare numbers whose meaning you have to guess or look up elsewhere: destination types 0–3, alarm states 0–2, debug direction codes 0–4, ini file index 0 or 2, a text count of 16, and a connection type of 10. That makes the database destination handler and its neighbours hard to read, and easy to break when someone adds or reorders a value. Every one of these literals should be replaced by a meaningful name, with runtime behaviour left exactly as it is today.

The database destination code switches on `DestinationType` with cases 0, 1, 2 and 3 and sends all of them to `SendToDestinationDB`. When it reads settings, it calls `PrivateProfile.IniFileFullname(0)` for every key: `DestinationType`, `ConnectionString`, the two command strings, `Charset` and `StorageFormat`. It then switches on `Alarm.AlarmState` with cases 0, 1 and 2 to pick the InActive, Active or Acked command strings, falling back to `CommandString1` and `CommandString2`. Each SQL, MySQL and ODBC execution logs through `Nim2SQL.SysLog.Debug(4, ...)`. None of these numbers explains itself. A reader has to know that 4 means "SQL direction" and that index 0 is the main ini file.

The cause is simply that the values were never given names, and the same literals are repeated across several files. The TCP server and client code passes directions 0 to 3 to the same `Debug` method. The startup code builds the four `DestinationThread`s with 0 through 3. The filter and conversion lookups use `IniFileFullname(2)`. Two alarm parsers loop over 16 texts, and the client code dispatches only connection type 10. If I clean up only this file, the numbers stay duplicated elsewhere. So this is one sweep: `AlarmEvent.DestinationDB1`..`DB4` for the destinations, `AlarmStates.InActive/Active/Acked` for the states, and `SysLogAndDebug.Direction_*` for the debug directions, including `Direction_SQL` here. Elsewhere it also takes `PrivateProfile.INIFILE_FILTER` for index 2, `AlarmEvent.MaxTextElements` for 16, and `TcpSocketClient.ConnectionType_GenericTCP` for 10. For the main ini file I want a parameterless `IniFileFullname()` rather than a named index, because that is by far the common call.

I'm choosing const ints on the existing classes over real enums on purpose. `DestinationType` is an int handed to the `DestinationThread` constructor. `Debug` takes an int direction, and `AlarmState` is switched on directly. Case labels need compile-time constants, and const ints keep every signature and every stored value unchanged. An enum would ripple casts through method parameters, and probably through anything that persists or parses these values. I still need to check what type `AlarmState` has, so that `AlarmStates` members match it: const ints if it is an int, enum members if it is already an enum.

The main risk is a mismatch in values, since the code must behave exactly as before. `DestinationDB1` to `DestinationDB4` must equal 0 to 3. `InActive`, `Active` and `Acked` must equal 0, 1 and 2. `Direction_SQL` must be 4, and the four TCP directions must map to 0 to 3 in the order the call sites used them. `INIFILE_FILTER` must be 2, `MaxTextElements` must be 16 and `ConnectionType_GenericTCP` must be 10. The parameterless `IniFileFullname()` has to resolve to the same path as `IniFileFullname(0)`. That matters because the event counter is also written back to that file, and reading settings from one file while writing the counter to another would be a quiet failure. Whether it becomes an overload or a default argument, the existing indexed form should keep working for other callers.

Some behaviour has to stay as it is and shouldn't be tidied as a side effect. An empty first command still skips both commands. The second command still runs only when the first updates no rows. An alarm state outside the three cases still leaves both state commands empty. The `Debug` calls keep the same remaining arguments.

A test should pin each new constant to its old literal value, and check that `IniFileFullname()` returns the same string as `IniFileFullname(0)`. Beyond that, a routed alarm in each state should still pick the matching ini key, and every destination thread should still reach `SendToDestinationDB`.